The goods-receipt posting check keeps the supplier's active flag in a variable called `takesDues`. The name says nothing true about what it holds, which is whether the supplier is active, so readers get misled. Rename it so the guard reads plainly, and keep the behaviour exactly as it is.

Before posting, the store looks up the supplier row and projects `IsActive` as a nullable bool. A missing row gives null and an inactive supplier gives false. Anything other than true returns the Refused outcome with the "This supplier is inactive" message. The logic is right. The variable name `takesDues` is not: it suggests something about dues or payments when the value is only the active flag. The comment above the query already explains the null and false cases, so the guard would read cleanly if the name matched. I'll call it `supplierActive`. The query, the `!= true` comparison and the message stay as they are.

This is part of a wider sweep of misleading local names in other stores and samples. Examples are `largest` becoming `sampleBillTotal` and `still` becoming `requested` in the return check, each also a rename only. No behaviour changes, so the existing tests are enough. The ones worth keeping are that posting is refused both for a missing supplier and for an inactive one, and goes ahead for an active one.